Two names in the speedtrap alert code mislead readers. The first-audible-alert check carries an unclear "2_" suffix. The mile/kilometre constant is named backwards: its value, 0.6213…, is miles per kilometre. Both should be named for what they actually mean, with alert behaviour unchanged.

`FirstAudibleAlertRequired2_` takes a speed in km/h and a truck-mode flag and decides whether the first voice or sound alert should fire. The Android warning code and the unit tests call it under that suffixed name, which makes it look like a temporary variant. `MILE_TO_KM` holds 0.621371192237334, which converts kilometres to miles. `ToMetricSpeed` and `BeeperSpeedMetric` divide by it, and `FromMetricSpeed` multiplies by it, so the arithmetic is right and only the name is inverted. The `BeeperSpeedMetric` doc comment repeats the wrong name.

I'll rename the constant to match its value rather than switch it to 1.609…. Changing the value would mean flipping every multiply and divide, which puts the conversions at risk for no gain. I'll rename the method without the suffix and update every caller: the Android warning code and the tests. I still need to search for any other references, including string-based ones. The existing relative-speed test should pass unchanged, which shows the conversions are the same. Metric with a 5 km/h margin stays silent at 44 and alerts at 45. Imperial with a 3 mph margin stays silent at 45 and alerts at 46.